The generated interop wrappers, including the settings manager ones, no longer compile against the Il2CppInterop runtime we are moving to. That runtime's native invoke entry point now hands back the native exception pointer as an out argument, but every wrapper still passes it by ref, so the build breaks. One file also imports a runtime namespace it no longer needs. We need the wrappers to build cleanly against the new runtime. Native exceptions must still come back as managed exceptions, and call behaviour and return values must stay exactly as they are.

Every wrapper method in this settings manager follows the same shape. It declares a local pointer, `zero`, set to `IntPtr.Zero`. Where the native method takes arguments, it fills a stackalloc'd `IntPtr` array with converted arguments, such as `ManagedStringToIl2Cpp` for strings and `Il2CppObjectBaseToPtr` for objects. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (or `IntPtr.Zero` for statics), the argument array (or null), and `ref zero`. Finally it passes `zero` to `Il2CppException.RaiseExceptionIfNecessary`. For `GetSettingVersion`, the boxed result is unboxed afterwards.

The break comes from the exception parameter, not from the wrappers' logic. In the runtime we are targeting, `il2cpp_runtime_invoke` declares that last parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. So every call site stops compiling, across the unregister callbacks, the upgrade-action helpers, `ReplaceMatchingSetting`, `GetSettingVersion`, `CheckUpgradeSettings` and the constructor. The `using Il2CppInterop.Runtime.Runtime;` import is probably a leftover as well. Nothing in this file seems to need it, and the other wrapper file carrying it drops it too, but I still need to confirm nothing here resolves through it before I remove it.

The fix I want is mechanical: change `ref zero` to `out zero` at each call and leave everything else alone. I could keep the old runtime version pinned instead, but the point is to move forward. I could also route calls through a small local helper that takes `ref` and forwards to the `out` version. That would add a layer to hundreds of generated-style call sites for no gain and make them differ from the rest of the wrappers. The `out` form also says what actually happens, since the native side always writes the exception slot.

With `out`, the existing `IntPtr zero = IntPtr.Zero;` initialisation is redundant but harmless. I'll keep it so the method bodies keep their current shape. The ordering matters and stays as it is. `RaiseExceptionIfNecessary` still runs right after the invoke and before any use of the result, so `GetSettingVersion` never unboxes a result from a failed call. Null handling doesn't change either: `Il2CppObjectBaseToPtr` still turns a null action or list into a zero pointer, and the native method decides what to do with it. The constructor path through `il2cpp_object_new` and `Il2CppObjectBaseToPtrNotNull(this)` also stays as it is.

The same edit has to be made to every other wrapper that calls `il2cpp_runtime_invoke`. That includes the delegate types in `Sons.Settings` (the `Invoke`, `BeginInvoke` and `EndInvoke` wrappers for `VoidAction` and `StringAction`), the static helpers on `GameSetupManager`, and `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`. Other files also call it, so I'll search the whole project for `ref` passed to that method and for the unused namespace import, instead of trusting a file list.

For tests, the main check is a clean build against the new runtime. At runtime, a test should call a wrapper whose native method throws and confirm a managed exception still comes out. That proves the out-pointer still reaches `RaiseExceptionIfNecessary`. Another test should call `GetSettingVersion` on a live instance and confirm it returns the same integer as before. A third should call a static unregister method with a null action and confirm the behaviour matches the current runtime.